The window title update after saving a design, or after starting a new extended-foundation drawing, goes through the currently active window. When another application has focus, there is no active form, so the update fails or lands on the wrong window. The title should always update on this form.

Right now the save handler and the new-drawing handler both write the title through Form.ActiveForm.Text. That static property returns whichever form has focus, and it returns null when another program is in front. A user who saves and then switches away before the handler runs gets a NullReferenceException. If a dialog is on top, its title changes instead of the main window's. In the save path the title line only runs after a successful save, so the failure shows up after the file is written. Writing to this.Text targets the form the handler belongs to, which is the one we mean, and it never depends on focus.

The same pattern appears in sibling forms: the save routine, the pile-foundation drawing setup, and the drawing branch whose comment already warns that ActiveForm is null. I'll change those too. With focus no longer relevant, the test setup no longer needs to force _NET_ACTIVE_WINDOW through X11 or assert ActiveForm. A test should check that the title text is updated even when the form is not active.